The element-info block type in visuelembase is being renamed from `ElementInfoBlock` to `ElementInfo`, and its opaque members `afl` and `aff` now read `RequestedInfo` and `Param1`. The trace element's info handler still uses the old names, so it no longer builds against the renamed type. It needs to follow the rename without changing behaviour.

Right now the trace element's info override casts `nd` to `ElementInfoBlock` four times. It passes it to `base.ElementInfo` and checks whether `afl` equals `InfoCodeSet.yy`. If it does, it sets `q` when `aff` is 1 or 3, stores `!q` into `TraceData.qzs` and notifies with `ValueCodeTable.ral`. Elsewhere, callers now construct `visuelembase.ElementInfo`, call `Prepare` rather than `arm`, set `RequestedInfo` and read `Param1`. I read that as `afl` becoming `RequestedInfo` and `aff` becoming `Param1`, with the same meaning.

I'm using the fully qualified `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.ElementInfo` in the casts. A bare `ElementInfo` inside this method would probably collide with the `ElementInfo` method being overridden and with `base.ElementInfo`. The logic stays the same: 1 or 3 clears `qzs`, and any other value sets it. I'll update the inline comment so it says `Param1`. I still need to check any other uses of `ElementInfoBlock`, `afl` and `aff` in this file. A test should pin down that `yy` with `Param1` of 1 and 3 leaves `qzs` false, that other values set it true, and that `ral` is still notified.